The members of the shared database-operation enum used by the business rule classes are hard to read. Each one repeats the enum's own name as a prefix, and the extra queries have numbered names such as Select_Ex8 that say nothing about what they do. Anyone reading the role class has to open the data-access layer to learn which query runs. The operation names should say what each call does, such as filtering rows or getting a tree node's largest child number. Every business rule class should use the same names, and behaviour should stay as it is.

Right now every method in the system role business class builds an RDASystemRole, sets its Item or RoleCode, and asks SQLParamters for a command using members like DbParamtersEnum.DbParamtersEnum_Insert, _Update, _Delete, _Select and _Select_Ex8. It then passes the result to DAccess.Excute or DAccess.DataTable. The repeated prefix is noise. Select_Ex8 is the real problem: from its use in the method that takes a RoleCode and reads back a value, it probably fetches the current maximum child number under a tree node, but the name hides that. I am moving the enum to short names that describe intent: Insert, Update, Delete, Filter for the general select, and GetTreeNodeMaxChildNum for the Ex8 query.

I could keep the old members as obsolete aliases so callers keep compiling. But that leaves two names for each operation and invites drift, and the set of callers is a fixed group of BusinessRule classes I can update in one go. So I rename outright and fix every call site. The error, log, report, manager-role and corp classes need the same edit, and other numbered variants there get descriptive names too, such as GetMaxNum and DeleteMain, except that the log class's Delete_Ex1 becomes plain Delete. The RDA classes' SQLParamters implementations also need a look, because they probably switch on these members. Each branch has to map to the same SQL it produced before, or a rename could quietly send a call to the wrong statement.

The call flow and Dispose handling in this class do not change; only the enum member passed changes. A test should check that insert, update, delete by RoleCode, the filtered DataTable query, and the max-child-number lookup each still produce the same command text and parameters as before.